Views and tables can't be handled through one common data-definition contract. Each view exposes its fields and name only through view-specific members, so shared code must special-case views. Views should be usable wherever a generic table-or-view definition is expected.

Right now this view class exposes `ViewFields`, `ViewFieldItem` and `ViewName` only through `IClsDatabaseView`. `ViewFields` builds the collection on first access and then returns the same instance. `ViewName` returns `ViewNameShared`. Generic code that works against `IClsDataDefinition` cannot reach either member, so I'm making `ViewFields` also implement `IClsDataDefinition.DataFields` and `ViewName` also implement `IClsDataDefinition.TableOrViewName`. I'm keeping the existing `IClsDatabaseView` bindings so current callers stay untouched, rather than adding separate wrapper properties.

`ViewFieldItem` takes a per-class `Fields` enum, so it can't sit on a shared interface. I'm dropping its `Implements` clause. The matching interface member probably has to go too, and the other view classes need the same treatment, so I'll check every implementer compiles. A test should confirm that `DataFields` returns the very same cached collection as `ViewFields`, including when called first, and that `TableOrViewName` equals `ViewNameShared`.